The label preview rendering can come out cut short, with the bottom of the label missing, and the tests don't catch it. They only check that some dark pixels exist. The preview should always include the label's full height, and the tests should fail when it doesn't.

Today the helper `Ink` decodes the data URL into a `Bitmap` and counts dark pixels on every second row. Any drawn text pushes the share above zero, so a preview truncated partway down still passes. The bottom of the label is where truncation shows. The likely cause is in the rendering code elsewhere: the image height is probably computed from the content drawn rather than from the label size, or the label's bottom edge isn't drawn. I still need to look at that code and fix it so the bottom border lands on the last pixel row.

For the test, I'm not adding a separate height comparison, since the expected pixel height depends on DPI and label settings. A cheaper check fits inside `Ink`: assert that the pixel at the middle of the last row, at `image.Height - 1`, has brightness below 0.5. Every existing caller then gets the check for free. This assumes the renderer draws a dark border along the label's bottom edge. If it doesn't yet, the rendering change has to add one.